The command that applies the entered flight data is exposed as getFlightDataCommand, but it does not fetch anything; it applies the data. The misleading name confuses anyone wiring up or maintaining the view. The command name should describe what it actually does.

Right now the view model exposes a lazily created ICommand called getFlightDataCommand, backed by the field _getFlightDataCommand. Its RelayCommand runs applyFlightData() and can execute whenever _canExecute is true. Nothing in it gets flight data, so the "get" prefix misdescribes the behaviour. I'll rename both the property and its backing field to applyFlightDataCommand and _applyFlightDataCommand so they match the method they call, in the same style as the updateAirportsCommand / _updateAirportsCommand pair. The lazy construction, the execute delegate and the canExecute predicate stay exactly as they are.

The catch is that XAML bindings resolve by string at runtime. Any view that binds a button to getFlightDataCommand will still compile but will silently stop working. So I still need to search the project's XAML and code-behind for the old name and update it. A quick check afterward should confirm that the button still triggers applyFlightData and respects _canExecute. Watching for binding errors in the output window would catch any reference I miss.